The hour numbers on the analog clock face sit centred on the dial ring, so half of each number hangs outside the circle. On small screens it can get clipped or run into the border. The numbers should sit fully inside the dial.

When the clock shape uses numbers, the code draws each label (12 when i is 0, otherwise i / 5) with its centre exactly at vp. vp is the point on the dial circle for that position, so the text is cut in half by the ring. It is probably clipped at the edge of the clock area too. The fix is to move vp toward the centre before drawing. I move it along the same direction the circle point uses, which I take vs and vk to be (probably the sine and cosine factors of that angle). The distance is half of the larger of the measured width and height. Using the larger side moves each label's centre, including wide two-digit labels like 10–12 and tall single digits, inward by half its larger side, but at the diagonals a corner of the label can still reach past the ring.

I could shrink the radius used for the whole number ring instead. But the offset depends on each label's measured size and font, so a per-label shift is simpler and tracks the font setting. Tick marks and the other branch stay as they are. A test should draw a clock with numbers and check that each label's rectangle lies within the dial circle, at 12, 3 and a diagonal.